Several mini-games have no check that the global skip button actually finishes them once they are on screen. These are the dragger manager, the crossword, the motel room dial, the sun/moon rotator, the pipe puzzle, the bomb clock and the bomb rotator. When a player is stuck and taps skip, the game should count as won. Its win action should run, for example showing whatever it is configured to reveal, and no engine errors should be logged. Without coverage, a regression in any one game's skip path would leave players unable to progress.

Existing tests in this class already confirm individual games can be won through normal play, and the helper Won(game) judges success. What I don't have is one test that drives each of these seven games into its shown state and then exercises the skip path the player really uses, TapSkip(). Each game is started differently. Some need a message sent (BeginGame, StartGame, StartRotatorGame) and others start on their own. Some also need extra wiring: DraggerManager requires a ShowHide component, the pipe puzzle needs its pipes built via Pipes(...), and L11_Motel_Room needs a rotaterObj with a PivottedDragger and rotationValues.

I'll write one parameterised theory keyed by class name plus an optional start message instead of seven near-identical tests. To observe the win action generically, I find the single public field of type ActionOnHelper by reflection and replace it with one whose ShowObjects contains a fresh "Done" ShowHide. This avoids naming each game's win field, though it assumes every one of these games has exactly one such field. Single() will throw if that ever changes, which is acceptable as a loud failure.

The test should first step the engine, send the start message when there is one, run briefly, then call Owner.Show(false) and run again. Before skipping I assert that neither done.Visible nor g.bWon is set, so the win can't be credited to setup alone. After TapSkip I assert that the done object is visible, Won(g) is true and Engine.Errors is empty. No production code should need to change for this. If a game fails, that points to its Skip implementation, which would then need a look.